Stock Statement For Bank is a separate screen that repeats all of Stock Statement Normal: the firm picker, paper-size and export panels, the date fields, the grid and the button wiring. The only real difference is that it prints and exports in the bank's layout. Because the copies drift apart, any fix made to the normal screen has to be made twice. Stock Statement For Bank should keep its title and its bank-layout printing and Excel/PDF export, while everything else behaves exactly as Stock Statement Normal does.

fmStockStatement already builds the whole screen. It handles firm selection, the paper-size and export panels, and the report buttons. It prints through clsStockStatementPrint and writes Excel through clsStockStatementCsv. fmStockStatementSpecial already derives from it and changes only the valuation, through the protected Special string. fmStockStatementForBank is instead a full Form of its own. It has its own InitializeComponent, panels, BNAME_ID, F_STTYPE and handlers, and the only thing it really adds is clsStockStatementForBankPrint plus the bank CSV. The plan is to make it a subclass too. Its constructor then only sets pnlTitle.LblTitle.Text, and the base class supplies the rest.

For that to work, the base class has to hand over the points where output is produced. Printing currently calls setValueToPrintClass followed by objPrint.printToPrinter inline inside print(paperSize). The PDF handler calls setValueToPrintClass(12) and then objPrint.genratePrn inline. I'll move both into protected virtual methods. printToPrinter(paperSize) takes over the printer path, and print keeps the hide-and-focus steps around it. genratePrn(paperSize) returns the StringBuilder, so the PDF handler becomes savePdf(genratePrn(12), fileName). saveCsv becomes internal virtual, so the bank form can swap in clsStockStatementForBankCsv. I'm using overridable hooks and not a swappable print object because the two print classes are different types with their own setters. An override that fills clsStockStatementForBankPrint from the grid is simpler than forcing a common interface onto them.

The bank overrides need state that is private today. BNAME_ID becomes protected. gridMain, dtStdt, dtEndDt and txtCompany move from private to protected, since the bank print and CSV classes probably read the grid, the date range and the company filter. pnlTitle also has to be reachable from the subclass because the bank constructor sets its text. Its access modifier still needs a look. F_STTYPE stays private unless the bank overrides turn out to need it. The class summary should also mention the bank screen next to the Special one.

There are edge cases to check. In the base class, the firm-list handler appends the firm name to whatever title is current when a firm is picked. The bank constructor sets its title after the base constructor runs but before the user can pick, so the name should land on the bank title. The PDF path must still produce nothing when the grid is empty, and that guard stays in the base handler. The subclass must not wire the buttons again, or every click would fire twice.

For testing, I'll open Stock Statement For Bank with one firm and with several. I'll confirm the title reads "Stock Statement For Bank (firm)". I'll check that printing at 6, 8 and 12 inch and the PDF export come out in the bank layout and not the normal one. Excel should come from the bank CSV. Stock Statement Normal and Special should print and export exactly as they do now.